Each test class connects to the fake server, counts the requests it receives and builds panels in its own way. The joins, startup and market tests each carry a private copy of the same few lines. The copies have drifted: some read the received-request count under a lock and some do not, and the connect step only waits for the logged-in flag, not for the game to handle the connected event. I want one shared, consistent way for every test class to do these things, with the tests checking exactly what they check today.

Today the joins tests' constructor clears the server script. If `SocketClient.loggedIn` is false it calls `SendConnect` and then runs until that flag is set. A private `Sent(mark, cmd)` locks `game.Server.Received`, skips the first `mark` entries, keeps those whose key matches the command, and returns them as an `object[]`. The marks themselves are taken as `game.Server.Received.Count` with no lock. The title-panel test builds `ChangeTitlePanel` by hand: it calls `Ui.Build`, adds a `TweenScale`, then registers it with `AddPanelGameObject`. It closes the panel through `io.panelManager.HidePanel`.

The startup tests hold near-identical copies named `Got` and `Mark`, and `Mark` does lock. The market file has a static `Panels` class that the bag tests also use, with its own `Connect`, `Add<T>` and `Sent<T>`. So the same logic exists at least three times with small differences. The unlocked count in the joins tests can race with the server thread appending requests. The connect step has a subtler gap. Waiting only on `loggedIn` can return before the game has processed the connected event, which then lands in some later test's message handling.

I'll put all of this in one static helpers file that the test classes pull in with `using static Game.Tests.Helpers`, so call sites stay short. I prefer that to a shared base class. The classes already receive `GameFixture` through their constructors under the xUnit collection, and the market file's `Panels` class already works as a static holder, so that is the pattern to generalise. `Connect(game, script = "{}")` sets the script and returns at once when already logged in. Otherwise it subscribes to `OnReceiveMessage`, sends the connect, and runs until it has seen `Package.connected` and `loggedIn` is set, then unsubscribes. `RequestCount(game)` should take the count under the same lock that the filtering uses. `SentRequests<T>(game, cmd, from)` returns a typed list. `AddPanel<T>` does the build, tween and register steps.

There are a few edge cases. `SentRequests<T>` casts each matching value to `T`, so where only the count matters I ask for `object` to avoid an invalid cast. `RankTypesSent` can ask for `rank_list_request` directly instead of `Cast<>`, because every `rankingList` request is one. `SentRequests` returns a list, so `Assert.Single` and `.Count` both work. Call sites that used `.Length` on the old arrays need to switch to `.Count`. I still need to check that `HidePanels("ChangeTitlePanel")` does what the direct `HidePanel` call did. The `finally` block calls it a second time after the panel is already hidden, so it must tolerate being called twice. `DestoryPanel` stays as it is.

Other call sites must move too. The startup tests lose `Got` and `Mark`, and their `Play.Ticker()` and `Play.Settle()` calls become the shared `BroadcastTicker()` and `AwaitPendingReplies()`. Their `Dispose` still resets the script. The market and bag tests stop going through `Panels`. The helpers file also gains `LogIn`, so tests that need a logged-in player with the ticker share one path. Any other test class with its own connect copy probably wants the same treatment, and that needs a sweep.

For verification, the moved tests should keep asserting exactly what they did before. The title-list reply reaches the shown panel exactly once, and the panel stops listening once hidden. The login burst asks for arena boards 101 and 102. The reconnect sends one account check and asks for the player only when a role exists. The behaviour worth pinning down is in `Connect`: after it returns, no connected event is still pending. A run where a second test connects from a cold start should not see a stray `connected` message in its handlers.